The leaderboard breaks when a leaderboard record has no matching player object, for example a guest whose profile was never saved. That entry should simply be left out. Every other player should still be listed, and each should keep its real position: after a skipped second place, the next player shows 3, not 2. Separately, the local player's rank label sometimes shows the maximum record count instead of the rank that was actually computed, depending on which lookup finishes first. The rank shown for the local player should always be the real one once the leaderboard is known.

Two lookups feed the local player label. The win-amount callback calls SetLocalPlayerData with a hard-coded MAX_NUMBER_OF_RECORD string as the rank. OnLeaderboardRetrive then works out the real rank, either i + 1 when the player's key is in scoreList or scoreList.Length + 1 when it is not, and writes that. These calls race. If the win amount arrives after the leaderboard, the real rank is overwritten with 100. I'll keep the rank in a field, localPlayerRank, that starts at the MAX_NUMBER_OF_RECORD string. OnLeaderboardRetrive assigns it in both branches, and the win-amount callback reads it. Whichever call finishes last then shows the same, correct rank. The field declaration comes before the const, but a C# const can be used in a field initializer anywhere in the class, so that order is fine.

The missing player object causes the other bug. DatabaseManager's load wrapper only calls the callback when result is non-null. For a record with no player object, FetchingRecord's per-row callback therefore never fires. Probably that is what breaks the listing for the remaining rows, and that is worth confirming while I'm in there. One option is to leave the wrapper alone and add a timeout or a separate failure callback. Passing null through is much simpler and lets each caller decide what to do. So the wrapper will call the callback whenever it is non-null, null result included.

Once nulls can arrive, FetchingRecord must guard them. The guest branch already dereferences result through result.GetString("nickname"), and so does the linked branch. The guest check becomes result != null plus the "simple" prefix, and the old else becomes else if (result != null). A null record then creates no row at all. The rank passed to SetGuestPlayerDetails and SetFbPlayerDetails stays rank + 1 from the leaderboard index. Later entries keep their true position and are not renumbered.

Every other caller of that DatabaseManager load now gets null where it was previously silently skipped. Each needs a look to make sure it checks for null before using the object. Otherwise this fix moves a hang in one place into a null dereference somewhere else.

The menu leaderboard test should add a guest record, simpleguest8, with a win amount but no player object. It should check that only three score rows appear, that Amit is still 1, and that Sonia shows 3 rather than 2. The local player, who is the fourth entry in scoreList, should show 4, which is i + 1. That last check also covers the rank field, because the value must not fall back to the maximum count when the win amount lands second.